Several VR interactions misbehave once objects sit under rotated parents or are moved in less common ways. Inverting a move-to-rotate interaction does not swap the world rotations of its start and end points. A grabbed object turned the wrong way in its target still reports that target. It also keeps reporting a part of a target after leaving it. A joystick under a rotated parent loses its rest pose when tilted. A slow twist does not turn the object by the angle it reports. A crank pushed past its limit and around can escape that limit. A zero-duration turn needs to finish on its first frame. Each case should behave correctly and be covered by a test.

The test class already drives each interaction through a helper that builds it under a parent, adds an XR wrapper and puts a hand at the origin. Each reported fault gets a test here, written so that it fails against the current behaviour. The trickier cases are under rotated parents, where local and world values come apart. I am adding tests to this file and fixing the interaction classes alongside them.

In InvertInteraction the start rotation is saved from `localEulerAngles`, but it is later written back as world angles on the end transform, while the end's rotation is copied into the start as world angles. With an identity parent the two spaces agree, so nothing shows. Under a parent turned 90° about Y, the end point ends up wrong. The fix is to save the world `eulerAngles`. The test turns the parent and gives the end a local 30° tilt so that start and end differ. It records both world rotations, inverts, and checks by `Quaternion.Angle` that they have swapped. It uses an angle rather than Euler equality because Euler triples are not unique.

For grab-and-place, when the direction check fails the placement is marked invalid, but `TouchedColliderIndex` keeps its old value. It has to drop to -1. The test sets up one trigger target with an up-to-up direction check and a threshold of 0.5. It grabs the log into the target and expects index 0, then flips the hand 180° and expects -1. OnTriggerExit matches `other` directly against `_targetColliderList`. When the collider that leaves is a child of a listed collider, the exit is never matched. So I resolve a child to its parent's collider when it is not itself a target and it has a parent. I extend the existing multi-part target test so that moving away from the second part gives -1.

The joystick writes `localRotation` from axes captured in world space, and it drops the stick's starting rotation entirely. I capture the target's world rotation at setup, set the world rotation, and apply the tilt on top of that rest pose. The test puts the parent and the stick each at 90° about Y, so the rest pose is 180° about Y. It places the hand tan(15°) behind the top of the stick, which should tilt it 15° about the left axis. It then checks the world rotation within 0.1°.

The twist test rotates the hand by 0.5° per frame over 20 frames and releases. It checks that the value reported on OnClickEnd exceeds 5 and matches the object's local z angle. Small per-frame steps are where rounding or thresholding probably drops motion, which is why a slow twist is the case to test. The same test then plays a zero-duration tween by 90°. `ElapsedDirectionalPercentage` currently returns 1 for zero duration even before any time has passed. I make it return 0 until time has elapsed and 1 after. The test expects OnComplete after one frame and the z angle to have grown by 90.

Finally, the crank test drives the hand past its 90° maximum and on around, through 120°, 240° and 350° to 10°. All of these must read 90, because jumping across the wrap-around must not unlock the crank. Any fix for that probably lives in the crank's angle tracking, which I still need to check.